The user controls under CommandUC.Usercontrol do not agree on where the shared custom controls (the combo box, text box, numeric up-down, flow layout panel and panel wrappers) live. Some designer files use CommandUC.Comm.BaseClass, some use CommandUC.Comm, and others use SharedClass. The controls now have a single home, so these stale references break the build and keep the forms designer from opening the controls. Every user control, this encryption one included, should resolve the same shared control types again. Each should build and open in the designer with its layout and behaviour unchanged.

Right now this control's InitializeComponent builds CB_ALGORITHM and CB_ECU_KEY_TYPE as CommandUC.Comm.BaseClass.CB. It builds TB_KEY as CommandUC.Comm.BaseClass.TB, flowLayoutPanel_ENCR as CommandUC.Comm.BaseClass.CFlowLayoutPanel, and flp_panel_1 to flp_panel_3 as CommandUC.Comm.BaseClass.CPanel. The private field declarations at the bottom of the file use the same fully qualified names. Sibling controls spell the same types three other ways: CommandUC.Comm.CB, a bare Comm.CB that relies on the enclosing namespace, and SharedClass.CB. The wrappers are meant to sit directly in the CommandUC namespace, so none of these paths is right any more.

I'll rewrite each reference as CommandUC.CB, CommandUC.TB, CommandUC.CFlowLayoutPanel and CommandUC.CPanel, both at construction and in the field declarations. I'm keeping the fully qualified form, not a using directive with short names, because the designer regenerates InitializeComponent with fully qualified type names anyway. Anything I hand-shorten there would be overwritten the next time someone saves the form. For the fields, full qualification also keeps CB and TB from clashing with any other type of the same name a file might import. The constructors still take this.components, so the container wiring and disposal stay the same. Field names stay the same too, so the code-behind that reads CB_ALGORITHM or TB_KEY needs no change.

The same edit has to reach every designer file that names these wrappers: the other encryption control, QRC71, UTCSYNC, the shock control, and probably more. A grep for "Comm.BaseClass.", "Comm.CB", "Comm.TB", "Comm.NUD", "Comm.CPanel", "Comm.CFlowLayoutPanel" and "SharedClass." should find the rest. One sibling also drops `using static CommandUC.Comm.MetaData`, so MetaData has probably moved as well. Any bare constants from it that are still used need a look. The .resx files and any typeof references in code-behind may also hold the old names, and those need checking.

The real test is that the solution builds with no reference to the old namespaces left. Each changed control should also open in the designer without errors. At runtime, a form hosting this control should show the algorithm and key-type combo boxes, the key text box and the three panels just as before.